The firmware-upload code that splits firmware bytes into FirmwareData telegrams uses local names that are hard to read. There is an underscore-prefixed list of chunks and an equally cryptic loop variable, and both look like fields. Please rename them to clear, conventional names so the chunking logic is easier to follow and review. The telegrams it produces must stay exactly the same.

The code copies the firmware bytes into a list of byte lists called `_data`, taking 200 bytes at a time while at least 200 remain and then adding any remainder as a last chunk. It then loops over that list with `_tdata`. For each chunk it builds a string array: the running index, the total chunk count, and each byte as a decimal string. That array becomes a `ModControlTelegram` with `EModControlCommand.FirmwareData`. The underscore prefix reads like a private field, and `_data` sits right next to the real `data` list, so `_data.Count` and `data.Count` are easy to mix up.

I am renaming the list to `chunks` and the loop variable to `chunk`, and I will update every use, including the count written into each telegram. This is a rename only. The 200-byte limit, the `>=` and `> 0` conditions, and the order of index and count stay as they are. So 450 bytes still give chunks of 200, 200 and 50, exactly 400 bytes still give two chunks, and an empty file still gives no FirmwareData telegrams. The existing comments already describe this and still fit. A test should confirm that the telegram payloads for 450, 400 and 0 bytes are unchanged.